Under a 12-hour culture such as en-US, quitting the house to the main menu should save the hour as it reads on the clock dial, plus the current minute. Today the saved XLastHour and XLastMinute can come out wrong, which breaks anything that relies on the last-played time.

XKittyFreeMode has three places that walk a time string character by character. Each treats only a plain space (' ') as the separator between parts. In a 12-hour culture, the formatted time probably puts some other whitespace before the AM/PM marker, likely a non-breaking space. When that happens the separator is never seen, the parts run together, and the hour and minute written to PlayerPrefs are wrong. My fix is to test with char.IsWhiteSpace in all three loops. I prefer this to adding one more special character, because it covers every whitespace a culture might use.

The test sets CurrentCulture to en-US, runs XQuitToMainMenu, and checks XLastHour against the "%h" dial hour (1 to 12). It checks XLastMinute against the minute. Both checks take a UtcNow reading from before and after the run, so a rollover between them does not fail the test. Since the test changes the culture, SceneTest setup also has to reset CurrentCulture to invariant, so the change does not leak into other tests.